In the crystal fusion window, the handler for a fusion result stores the newly created crystal in a local variable called `alt`. The name says nothing about what the object is, which makes this block harder to read and maintain. Rename the variable to something that clearly describes the fused crystal. Behaviour must not change at all.

When the server returns a fusion result, the handler first clears the duplet slots and disables fusing. It then builds a Crystal from the template looked up by `cmd.crystalStack.crystal_ref` and sets its data from the stack. After that it adds the crystal to `GameState.Player.Crystals` and logs its level and color. Finally it has `CrystalFusionSlotDuplet.ActiveInstance` reveal it, grows the inventory, assigns `Item.SlotIndex` from `FindFirstStackableIndex`, and includes it. All of this works through a local named `alt`. The meaning of that name is unclear; it reads like "alternative," which is misleading for the single product of a fusion.

I'll rename it to `fusedCrystal` and update every use within this block. Nothing else changes: the call order, the arguments, and the debug log text stay exactly as they are. The variable is local, so no other code can refer to it, and nothing outside the block needs updating. There is no behaviour to test. A compile check, plus a quick look that no reference to `alt` is left in this scope, is enough.